The unit detail sub-menus (arcana, status, top and unit-skill panels) still call the shared label helpers and constants under the old Ixberel prefix. The project is moving those helpers to the Ookami prefix, as OokamiUtil and OokamiConst, and other screens such as the gacha carousel are being switched over. These panels should use the new names too, so the code base has a single consistent naming and still builds once the old classes are gone. What players see must not change: the same labels, sizes, colours and number formats.

Right now every label on these panels goes through IxberelUtil: SetLabelSS for the hint texts in Awake, SetLabelM for names, SetLabelS for descriptions, counts and stats. GetLimitOverText colours a level or awakening value green once it passes its max inside SetSlashDivideValue. The status panel also passes IxberelConst.eStatusType.Hp, Atk, Def and Cure to unit.DisplayStatusString. So this file depends on two Ixberel-named types in many places.

The replacement helper class is OokamiUtil. Its SetLabel core returns early for a null label, sets text and font size, and only touches the colour when one is given. SetLabelSS, SetLabelS and the other size variants take an optional Color32? colour. That matches how these panels call them: sometimes with two arguments, sometimes with a third such as UtilColor.YellowFont, UtilColor.Yellow or UtilColor.CoconutsBrown. The gacha item already calls OokamiUtil and OokamiConst in the same way, so these screens should follow that pattern.

I could leave IxberelUtil and IxberelConst behind as thin forwarding classes and not touch this file. I don't want that. The point is one name per helper, and a shim would keep two names alive and let new code keep using the old one. A straight rename at each call site is mechanical and keeps the arguments exactly as they are, so the behaviour stays the same. That includes SetSlashDivideValue's right-aligned max, the arcana use count shown on both sides of the slash, and the leader-skill shot count of need_shot_count minus subtract_shot_count times (level − 1).

I need to check a few things beyond the part of OokamiUtil I have read. SetLabelM and GetLimitOverText must exist there with the same signatures and behaviour as before. Only the XS through SM setters appear in the part I read, so SetLabelM needs confirming. The UtilColor values passed as the colour argument must convert to Color32? the way they did before. OokamiConst must define eStatusType with Hp, Atk, Def and Cure. DisplayStatusString on the user unit data probably needs its parameter type moved to OokamiConst.eStatusType as well, or these calls won't compile. That sits in another file I'll have to touch.

The font sizes are worth confirming too. OokamiUtil defines SS as 18, S as 20 and M as 24. If the old helper used different numbers, the panels would reflow. For example, SetData on the arcana panel places the icon from half the label width, so a size change would move it. Any other file that still refers to IxberelUtil, IxberelConst or the IxberelPathMaker namespace will break once the old types go away. I'll search the whole project, not just these panels.

For testing, the first check is that the project compiles with no Ixberel references left. After that, I'd open unit detail for a unit with a leader skill, ability and arcana, and for one without. The no-arcana default should still show the "Quest_NotFoundArcana" text moved to Y −90, with the other labels empty. The no-leader-skill and no-ability cases should still show "-" and clear the level and count labels. Level and awakening should still turn green only past their limit. The shot type label should still be yellow, and HP/ATK/DEF/Cure should read the same numbers as before.